The loop that saves composition aliases into AliasComposicionSufijosExcel reuses the name valorVerdadero, copied from the true-values loop. Readers take the aliases for true values. It should be renamed so the code says what it stores, with no change in behaviour.

When a CampoSufijo has an AliasComposicion list, the code removes duplicates with StringComparer.CurrentCultureIgnoreCase. It then inserts one row per alias into AliasComposicionSufijosExcel with NCM, Sufijo and Valor. The loop variable is called valorVerdadero, probably copied from the nearby insert of true values. That makes this block look like it writes true values again. The comment already says aliases are deduplicated the same way as true values, so only the variable name is wrong. I'll rename it to alias and keep the anonymous object's Valor = alias, so the SQL parameter names stay the same.

This is a naming-only cleanup. Similar renames go in alongside it where suffix grouping code names two-letter prefixes as if they were suffixes. The null check, the Distinct comparer and the insert statement stay as they are. Nothing else depends on a local loop name, so no other edits are needed. A test only needs to confirm that duplicate aliases differing in case still produce a single row, as before.